The object editors do not reflect the configuration they are opened for. When the main form opens the driver form, its channel grid should have one row per channel of the driver. When a channel form opens, its device grid should have one row per device of that channel. Clicking "Offset element" on the channel form should check that button, uncheck "Offset byte", and set the channel's offset in the driver. Neither action should raise a message box. Without this, users cannot trust what the editors show or change. Both behaviours should be covered by GUI tests.

In the channel form's physical-channel setup, the code hides `gridViewDevices`, clears its columns, adds the generic columns and shows the device list and statistics group boxes. Rows only reach the grid through `DriverObject_ChildListChanged`, and that runs only when the device list changes. Opening the form changes nothing, so the grid stays empty until something else edits the list. The driver form's channel grid probably has the same gap and still needs a look.

For the channel form, I will call `DriverObject_ChildListChanged` myself on open, passing the channel and a `Reset` action. I prefer this to writing separate code that fills the rows on open, because a reset through the existing handler keeps one path for rows. An initial load and a later list change then cannot drift apart. I am also adding the primary and backup timeout, retries and delay columns, each under its own column group. The rows should therefore be loaded only after all columns exist. The "Offset element" click has to change both the button's checked state and the driver. Where that currently breaks still needs a look.

Two tests should pin this down. The first builds a configuration with a data block, selects the root node and adds a second channel through the ribbon handler. It waits until `ChannelList.Count` is 2, closes all dock windows and opens the driver form. It then compares the `ChanName` cells of the channel grid, in order, with the channel names. It does the same for the first channel's form, comparing `DevName` cells with `DeviceList`. Finally it asserts that no message box appeared.

The second test opens the first channel's form and invokes `OnClick` on `radioButtonOffsetElement`. It asserts that this button is checked and `radioButtonOffsetByte` is not. It then reads `RegOffsetAsc` from `CS7ADrvServer` for the channel's handle and expects "E". Calling `OnClick` directly tests the handler path rather than real mouse input, which is acceptable here. Comparing names in order also catches rows that are duplicated or in the wrong order, not only a wrong row count.